The busy-loop timer in the per-core pressure worker is stored in a variable called `omegatron`. The name is unclear and says nothing about its role, so anyone reading the spin/sleep logic has to work out what it measures. It should have a plain, self-describing name, and behavior must not change.

Inside the thread routine, a Stopwatch local named `omegatron` is created and started before the infinite loop. Once `cycle` exceeds `GlobalSettings.getCycles()`, the ratio is refreshed, its `ElapsedMilliseconds` goes into `time`, and the thread may sleep. Then the Stopwatch is reset and restarted so the next reading covers only spinning. The name is unclear, and next to `pThread`, `cycle`, `ratio` and `time` it is the one local that does not say what it holds.

I'm renaming it to `stopwatch`, matching its type, and leaving the logic alone. A more specific name like "spinTimer" would tie it to a meaning the sleep branch could blur. The local is declared in this method and used only here, so every use has to change together: the declaration, the construction and first Start, the elapsed read, and the Reset/Start pair. No other code should need a look. Since this is a pure rename, the existing build and any current behavior checks are enough. No new test is needed.